The run tests exercise single-body fruits only. The data's group fruits have no coverage. A banana bunch should roll as three bodies that all die together and mark the player dead. A royal banana should roll alone and, when killed, break into a bunch without the player dying. These behaviours can regress unnoticed, so they need a test.

The existing run tests equip a fruit, start the player, step the simulation and check on the ball. None of them equips "Banana" or "Royal Banana", so the grouped-roll path and the break-into-bunch path are never exercised. I'm adding a fact, GroupFruits_RollTogether, in the same style as the rest, built from OwnedFruit, StartPlayer and Steps. It also needs a follow camera, created as a GameObject with FollowPlayerCamera, probably because group spawning or the camera tracking a group depends on one existing.

For the bunch, I count RollingMovement objects and expect 3. After KillCharacter and a couple of steps, IsPlayerDead should be true and no RollingMovement should remain. For the royal banana, I respawn with SpawnCharacterAtPosition at the origin and expect exactly one roller. I then kill it through its CharacterHealth. The test should pin down that rollers still exist afterwards and that the player is not dead. I don't assert an exact count after the break, because the split count is data-driven.